Closing the main window and starting it again does not reliably bring things back. Where the system directory is reported without a usable root, the exit free-space check fails. On start, the preview can come up without the stored cameras. Layout and running actions should survive a restart.

On exit, the code saves schedules only when the system drive root has more than 104857600 bytes free. Timers that are skipped are force-stopped first. The root comes from Path.GetPathRoot(Environment.SystemDirectory). If SystemDirectory is empty or has no root, which is probably the case on some runtimes, GetPathRoot gets nothing usable. The disk check then fails and the exit jobs do not run. Appending Path.DirectorySeparatorChar before taking the root gives "/" in that case and leaves a normal Windows path such as C:\Windows\system32 still rooted at C:\. I prefer this small change to guessing another drive or catching the failure and skipping the save.

On start, InitializeServices runs InitializePreview before anything has touched CameraManager. The preview is likely built before the stored cameras are loaded. Calling CameraManager.GetInstance() first forces that load. A test should run a full close and restart. With a camera monitoring and a four-pane layout, it should answer the confirmation and check that the next start restores both.